The directive lexer turns every `&` into a plain ampersand token, so hex literals like `&HFF` and octal literals like `&O17`, with or without a trailing `&`, are not read as numbers in directive expressions. They should lex as numeric literals so that conditional directives using them evaluate correctly.

Right now the ampersand rule matches `&`, leaves the type as AmpersandToken, and builds that token, so `&H1F` breaks into an ampersand followed by whatever the identifier rule makes of `H1F`. I want to look past the `&` with LA(1) and LA(2). If `H` or `h` comes next and a hex digit follows it (HexDigitChars), I consume the prefix and the run of hex digits through ScanHexDigits. If `O` or `o` comes next and a digit in '0'..'7' follows it, I consume the prefix and the octal run. Checking the second character too means a bare `&H` or `&O` still falls back to an ampersand, which keeps concatenation like `a &Hi` working.

After either literal, an optional trailing `&` is consumed as part of it. The type is only set while InputState.Guessing is 0. I reuse the LongSuffix type and do not add a new one, which is probably what the parser already accepts as a numeric literal, so I need to check that the parser and expression evaluator convert hex and octal text. Tests should cover `&HFF`, `&hff&`, `&O17`, `&O8` (stays an ampersand), and `&H` with no digits.